The pipe's GetQuadrantBySprite reports the wrong quadrant. An unflipped sprite, which is what SetSpriteByQuadrant produces for quadrant 1, comes back as 3, and the other flip combinations are mislabelled too. Reading the quadrant back should always return the quadrant that was set.

GetQuadrantBySprite reads the sprite's flip flags and maps them to a quadrant. Its own doc comment admits that no flips returns 3 even though quadrant 1 sets no flips, so the method does not invert SetSpriteByQuadrant. In the first outer branch it returns 3 when FlipX is off and 1 when it is on. In the other branch it returns 2 when FlipX is off and 4 when it is on. Every pair looks swapped. It should give 1 and 3 in the first branch and 4 and 2 in the second. Anything that reads the quadrant back, such as pipe connection or rotation logic, probably ends up with the wrong orientation.

I am correcting the return values in place and leaving the flip checks alone. I am not changing SetSpriteByQuadrant to fit the reader. Other code may rely on the sprites it produces, and the comment already names quadrant 1 as the unflipped case. I will rewrite the comment to state the correct mapping. I also need to check the flips SetSpriteByQuadrant sets for quadrants 2 to 4 against the new values. Callers that may have worked around the old numbers also need a look. A test should set each quadrant from 1 to 4 and check that GetQuadrantBySprite returns the same number.